The tree table's command bar gives users no way to expand or collapse every row at once. When the table is shown as a tree, they have to open or close each node by hand, which is slow in deep or wide trees. Expand All and Collapse All buttons are wanted. They should be usable only when the table actually is a tree.

The command-bar class already builds its buttons by wrapping a command through CreateShellButton and appending the result to Items. It reads the table's state through SctViewModel, which exposes AllColumns, ExpandCollapseAll(bool) and IsTree. I add a protected helper that appends two buttons. Each is a ShellRelayCommand whose execute calls ExpandCollapseAll(true) or ExpandCollapseAll(false), and whose can-execute returns SctViewModel.IsTree, so the buttons grey out when the table is flat instead of doing nothing. I reuse the existing FilteredTreeView_ExpandAll and FilteredTreeView_CollapseAll strings for the labels rather than adding new resources. I give the commands the unique ids "SCT.ExpandAll" and "SCT.CollapseAll" and set UIType to "button".

The helper is protected rather than called from the constructor, so derived command bars choose whether they show the buttons. The places that should call it still need a look. A test should check that both buttons are disabled when IsTree is false, and that executing them forwards true or false to ExpandCollapseAll.